Calling the `weight` extension on a `ConfGameItemRewardItem` cannot work right now, because the static native method pointer it depends on is never resolved. It stays zero. The helper should resolve its native method so that its three callers get a real string back.

`ConfGameItemRewardItemEx` declares a private static readonly `NativeMethodInfoPtr_weight_Public_Static_String_ConfGameItemRewardItem_0`, but nothing ever assigns it. Any invoke through the `weight` extension therefore passes a zero method pointer into the runtime, and that probably fails or crashes at the call. Sibling helper classes such as `ConfBuildingBookEx`, `ConfSchoolTaskTypeBaseEx` and the battle-halo `Ex` classes have the same gap, so I'm fixing them all the same way.

A static constructor fits best here. It looks up the class by assembly, namespace and name, then runs `il2cpp_runtime_class_init`, then fills the readonly field with `GetIl2CppMethod`. The lookup takes the method name, the return type `System.String` and the parameter type `ConfGameItemRewardItem`. A readonly field can only be set in the initializer or the static constructor, and doing it in the static constructor means the lookup runs once before first use. A test should call `weight` on a real item and check that it gets a non-null string. It should also confirm the pointer is non-zero after type initialization.